The code that builds game prefabs at runtime does not work with the current Unity API. It creates materials without a shader and assigns animation clip lengths directly. Player palettes, block materials, the shield and the timed animations should all be built correctly again, with the same clip durations as before.

Today `Anim` builds an empty `AnimationClip` and assigns `clip.length`, and `BuildPlayer` creates palette materials with a parameterless `new Material()`. Unity's `AnimationClip.length` is read-only because it comes from the clip's curves, and `Material` needs a shader or source material to construct. So neither form works. I don't want to change every call site's timing, so I'll add a small `AnimClip(length)` helper. It gives the clip one flat curve on `localPosition.z` that is linear from time 0 to `length` with value 0, which makes the reported length come out right. Materials get `Shader.Find("Diffuse")`.

The same patterns appear elsewhere and need the same fix: the `Mat` helper, `blankMat`, the shield material (which needs a transparent shader because of its alpha 0.8), and the shield "start" and closeBlock "activate" clips.

Some edge cases still need a look. The curve pins local z to 0 while a clip plays, which is probably harmless for these graphics but could move an object that sits at a non-zero z. `Shader.Find` returns null if the shader is not included in the build. The clips may also need to be marked legacy for the `Animation` component. A test should check that each clip's `length` matches the requested value and that every built material has a non-null shader.